When outgoing invoices are listed by contact, the view always shows the restricted list and ignores the user's choice to show all invoices. The contact-based listing should respect that choice, like the rest of the view, so users can actually see every invoice when they ask to.

In both branches that reload the collection, the contact-based path calls GetOutgoingInvoicesByCaseOrContactId(null, null, ContactId, false), hardcoding the last argument. That argument probably controls whether all invoices are returned or only a filtered subset. So whatever the view's "show all" setting says, the contact path always passes false. The contract already exposes ShowAllInvoices, so the fix is to pass _iContract.ShowAllInvoices in place of false in both places. It should not be a new parameter or a separate query. I haven't checked the case-based branches in this step. They should be looked at to confirm they already honour the flag consistently.

Both reload sites need the same edit, or one refresh path will still drop the setting. A test should set ShowAllInvoices to true and to false on a mocked contract, with no case selected and a ContactId set. It should then check that the sender receives that same value on each path that reaches these calls.